The skeleton visualizer class has picked up a pile of alias members that only forward to the real ones. faceBlendShapeValues and BlendShapes both forward to FaceRig, HumanPoseHandler forwards to PoseHandler, ResetRig, ApplyRestPose and Reset all call ResetPose, and ShowPose calls ApplyFullPose. Callers use these names inconsistently, so the same operation reads differently from file to file and is hard to search for. The wanted outcome is one name per operation. The redundant forwarders go away, and every caller, including the remap-range undo command, uses the canonical members. Behaviour stays exactly the same.

The command in this file records the remap range before a slider change. In its constructor it reads the prior range from PoseVisualizer through faceBlendShapeValues.GetRemapRange(appleName). Execute then applies beforeMinValue and beforeMaxValue to both PoseVisualizer and TakeVisualizer, and to blendShapeTwo as well when there is one. Undo applies the stored maybe-values, falling back to 0 and 1 when none were stored. Every one of these calls goes through faceBlendShapeValues. On the visualizer that is an expression-bodied property returning FaceRig, so the reference resolves to the same FaceRigBlendController instance.

The trouble is not a bug but sprawl. The visualizer exposes FaceRig, BlendShapes and faceBlendShapeValues for one object. It exposes PoseHandler and HumanPoseHandler for one handler. It has ResetPose plus ResetRig, ApplyRestPose and Reset, and ApplyFullPose plus ShowPose. I want a single spelling for each. The lowercase faceBlendShapeValues is also out of step with the naming of the other properties.

I could keep the aliases and mark them obsolete, but this is one project with a handful of callers, so the cleaner path is to delete them and update every call site in the same change. For the face rig I standardise on FaceRig, the real auto-property. For poses I use PoseHandler, ResetPose and ApplyFullPose. In this file that means swapping faceBlendShapeValues for FaceRig in the constructor, in Execute and in Undo, for both visualizers and both blend shapes. The arguments stay untouched, including the ?? 0 and ?? 1 fallbacks in Undo.

Other callers need the same treatment. The model load path multiplies saved remap bounds by GlobalWeight and applies them to both visualizers, and the save path collects GetRemapEntries. Both use BlendShapes and should move to FaceRig. The import code calls ResetRig, the playback code calls Reset, the evaluation loop calls ApplyRestPose, the foot-tracking code reads HumanPoseHandler, and camera capture calls ShowPose. Each of these moves to its canonical name. BlendShapes itself stays on the visualizer for now, because I only remove faceBlendShapeValues, HumanPoseHandler, ResetRig, ApplyRestPose, Reset and ShowPose. Afterwards I should still search for any remaining faceBlendShapeValues or BlendShapes users, such as other commands or UI code, so nothing breaks when those members disappear.

Since every alias was a pure forwarder, behaviour should be identical, and compiling is the main check. A useful test would run this command's Execute and then Undo on a loaded model. It should confirm that both PoseVisualizer and TakeVisualizer hold the slider range after Execute, and the original range after Undo, or 0..1 when GetRemapRange returned nothing. It should also confirm that the second blend shape follows the first whenever maybeBlendShapeTwo is set.